Every UI test class in the test project carries its own copy of the reflection plumbing it needs. That plumbing reads private fields off forms, calls private methods, and fires click handlers. The copies differ in name and shape: in one file `C<T>` and `Click`, in another an untyped `Campo` with casts, in others `Invocar` or local lambdas. This duplication makes the tests noisier and easy to get subtly wrong. Tests should read a form's private controls and trigger its handlers in one uniform, typed way everywhere, with no test behaviour changing.

In this test class, `DatosTests`, I currently declare four private statics. `C<T>` fetches a non-public instance field by name and casts it. `Click` looks up a non-public instance method and invokes it with `(o, EventArgs.Empty)`. `Poner` sets a control's `Text` through `C<Control>`. `ConexionTests` has its own `Campo` that returns `object`, so every call site needs a cast. It names its click helper `Llamar`, and it still calls `CargarInformacion` through raw reflection. `ConfiguracionTests` has a typed `Campo<T>` plus an `Invocar` that guesses the argument list from whether the name ends in `_Click`. Other tests build `BindingFlags` by hand inline. `Base.Responder` does its own field lookup for `msgbox_text`. The same few lines of reflection appear five or six ways.

The cause is simply that `Base`, the shared static helper class every test already leans on for `Crear` and `Responder`, never offered these primitives. Each file grew its own. I want three public statics on `Base`, sharing one `Privado` binding-flags constant. `Campo<T>` reads a private field. `Llamar(o, n, params object[] args)` invokes a private method and returns its result. `Clic(o, n)` is `Llamar` with `(o, EventArgs.Empty)` for event handlers. With `using static EvaGrup.Tests.Base;` each test file calls them unqualified.

I prefer splitting `Llamar` and `Clic` over keeping `Invocar`'s suffix heuristic. The `_Click` check silently breaks for handlers like `Principal_Load`, which takes the sender and args but doesn't end in `_Click`. It also forces a zero-argument call for anything else, so a method like `Selector.Generar(destino)` couldn't go through it. The caller knows which shape it needs, so it should say so. Returning `object` from `Llamar` lets the report test cast the `Thread` that `Generar` returns. The name clash with `ConexionTests`' old `Llamar`, which was really a click, goes away when that file moves to `Clic`.

In this file the change is mechanical. I drop `C` and `Click` and keep `Poner` and `Campos` as local conveniences. I rewrite every `C<…>` to `Campo<…>` and every `Click` to `Clic`, and remove the `System.Reflection` using. Names like `btnGuardar_Click`, `btnAceptar_Click`, `btnAgregarProfe_Click` and `btnEliminar_Click` all expect sender and args, so `Clic` matches the old behaviour exactly. The `Base.Responder(...)` calls can stay qualified. They're still correct with the static import. Elsewhere, `ConexionTests`, `ConfiguracionTests`, the `Principal_Load` test and the `Selector` report test switch to the shared helpers. `Responder` itself uses `Campo<string>` for `msgbox_text`.

Edge cases are mostly about lookup and invocation. `GetField` and `GetMethod` with `NonPublic | Instance` only find members declared on the runtime type or inherited non-private ones. That is what every old helper did too, so nothing changes there. A missing name still surfaces as a null-reference failure rather than a clear message. I'm not improving that now, to keep behaviour identical. Exceptions thrown inside handlers are still wrapped in `TargetInvocationException`, as before. `params object[]` with no extra args passes an empty array. `MethodInfo.Invoke` accepts that for parameterless methods such as `CargarInformacion` and `CargarConfiguracion`.

No new test is needed. The existing suite is the check. Every test touched should pass unchanged, proving the shared helpers are drop-in equivalents. That includes the student save, the second-form edit, validation rejection, the anthropometric sequence, the grid contents, and the teacher add, modify and delete flows with their dialog text. It is also worth confirming that no leftover `using System.Reflection` remains in files that no longer need it.